Saving a scanned image to a path that already holds a larger file leaves stale bytes at the end of the new file, which corrupts it. Also, when unpacking the native array of compressed images, the code always reads five entries no matter how many the array was sized for. Written image files should contain exactly the current image, and every allocated entry should be unpacked, with no more entries read than were allocated.

WriteImage and both per-index write methods open their FileStream with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so BinaryWriter overwrites only the first GetBytes() bytes. If the earlier file was longer, its tail stays and the result is a broken image. Switching to FileMode.Create truncates an existing file or creates a new one, which is what a "write this image" call means. I could truncate by hand with SetLength after writing, but Create states the intent directly and fixes all three call sites the same way. The same-or-shorter case behaves as before.

The unpacking loop walks the native pointer with PtrToStructure and DestroyStructure for a hard-coded 5 entries. It fills c, so the bound should be c.Length. If the array is larger, the current loop skips entries. If it is smaller, the current loop indexes past c and reads native memory past the entries meant for it. Whether the native side always fills exactly c.Length entries still needs a check against the code that allocates Images. A test should write a long file, then a short image to the same path, and assert the file length equals the image byte count. Another test should unpack a buffer of some count other than five and check that every entry comes back.